The boosters' column in the level HUD stands open all the time and covers part of the board. On level 2 the top cells lie under it, so a player cannot tap them to grow the root there. The boosters should sit behind one button: closed by default, opened by a tap, and closed again once a booster is chosen. The whole board must then take taps, and choosing a booster must still work as before: the stone goes on the board and the stock drops by one.

Today ADockMenu stacks every action whose visiblePopup is set, one under another, and all of them always show. The HUD test relies on that: it clicks hud's mLootStone directly and checks that one stone goes on the board and one leaves data.totalStone. The cause of the bug is that permanent column. It takes screen space over the board's top rows, and taps that land on it go to the menu instead of reaching the cells. I am turning the menu into a popup: one button, mButton, that toggles the column, with an action choice closing it again. Moving or shrinking the column would be fragile across layouts. A closed popup leaves only the button on screen.

The HUD test now has to follow that flow. mLootStone starts hidden. A click on the mMenu widget's mButton makes it visible. Clicking the stone still adds one stone and takes one from the stock, and afterwards the stone is hidden again, which shows that the popup closes on a choice.

A second test pins the real complaint. It plays level 2 (mainLevels.level( 1 )) and waits 2000 ms so the level settles. Then it taps the cells (5,6), (4,6), (3,6), (2,6) and (2,5) in turn, and after each tap it checks that board.getObject holds an ANode. The order matters, because each tap grows the root from the cell before. I turn cells into screen points through the camera's cellToPosition and positionToScreen and do not hard-code pixels. The screen scale now divides the shorter side by 960 rather than 480, so fixed coordinates would probably break.